Per-attack config entries give no plain statement of which attack they tune, and entries for attack slots a weapon category has no vanilla attack for are easy to mistake for vanilla ones. Each entry's description should open by naming its attack and say clearly when it is a modded-only slot. Existing config keys must keep their current shape so saved configs and the settings layout still read them.

Today `RoleConfigKeyPrefix` names an entry "Primary1" when `IsVanillaAttackRole` is true for the category and role, and "ModdedPrimary1" otherwise. Nothing turns that distinction into readable description text. I want one helper that maps each `AttackRole` to a display name such as "Primary 1" or "Secondary", falling back to `role.ToString()` for anything else. For a vanilla role it writes "<name> attack."; for a non-vanilla role it writes "Modded <name in lower case> attack, for weapons that add one." Both forms end with the same open phrase, "Also applies to a modded", so every caller has to finish that sentence. I still need to check each call site so that no description is left trailing.

I also want a suffix helper that returns an empty string. Keys then keep the "Primary1 - Suffix" shape that `TryStripAttackSlotPrefix` and the layout's `ParseSlot` read back. Keeping it as a named helper gives one place to document that nothing may follow the role prefix. A test should check, for each role, the opening text in both the vanilla and the modded case, including the lower-cased name. It should also confirm that keys built with the empty suffix still parse back to the same slot.